The sports betting screen never shows matches. Choosing the match filter does nothing. When the match list does load, it is only printed to the log and never reaches the screen. Users should see the list of matches the same way they already see the bet list.

Right now the match filter handler, OnFilterMatch, has an empty body, so choosing it does nothing. The match loader, OnMatchLoad, checks for "Success" and prints msg[1].value, but it never hands that payload to the UI. The bet loader, by contrast, passes its payload to UISportManager.Instance.OnPari. The comment in the bet loader says that only the bet list reaches the UI, so it has to be reworded once matches do too. The news and activity loaders still only print their payload.

I'm following the OnPari pattern rather than inventing a new route. OnFilterMatch just calls OnMatchLoad, and on success the loader forwards msg[1].value to UISportManager.Instance.OnMatch. The UI manager clears containerMatch and makes one UIPSMatch row per PSMatch in the JSON array, so reloading replaces the rows instead of piling them up. On failure the existing else branch runs and nothing reaches the UI. A test should check that the filter fills containerMatch with one row per match, and that filtering twice doesn't duplicate the rows.